The sound recording test fails unless the recorder writes exactly 2 channels at 16 kHz with 8-bit samples. It also assumes 32000 bytes per second when it works out the duration. The test should only check that the recording lasts at least the 10 seconds between Start and Stopp. It should not depend on one particular audio format.

Right now the test reads the WAV header of the stored file. It asserts that the channel count at offset 22 is 2 and the sample rate at offset 24 is 16000. It then divides the data size at offset 40 by a hard-coded 32000.0 to get seconds and requires the result to be in the range 10 to 20. So any change to the recorder's channel count, rate or bit depth breaks the test, even when the recording itself is fine. The test is about the Start/Stopp flow and where the file is saved (the Sounds folder, a name with 12 digits and .m4a), not about the codec settings.

I will drop the format assertion. To get the duration I will divide by the byte rate that the header itself stores at offset 28, cast to double. That keeps the duration check correct for any PCM layout the recorder picks. I keep the 10 to 20 second bound and the path and name checks as they are, and I reword the comment to match. The test still assumes a canonical 44-byte header, with the data size at offset 40. A recorder that adds extra chunks would still need a closer look.